The login handler uses the bare number 0 to mean a successful LogON. This happens both where the result is initialized and where it is checked, with a comment explaining what 0 means. Readers have to trust that comment. The success meaning should be clear from the enum itself.

Right now `result` is declared as a `LogONResult` and initialized to the literal 0, and a comment says 0 means success. After `Storage.LogON(_user, _pass, _setting)` runs inside the try, the code tests `result == 0`. If that passes, it saves the last login to the ini file and stores `_pass` on `selectedDB.lastPass`. The enum probably already has a member whose value is 0, and I'd use `LogONResult.OK` for it. I still need to confirm that `OK` really equals 0, so that initialization and comparison keep behaving exactly as they do now, including when an exception leaves `result` at its initial value.

I'm not adding a helper such as an IsSuccess extension, because one call site doesn't justify it. Using the named member in both places makes the comment redundant, so it goes. The success branch and the error handling stay the same. A test should check that a successful LogON still saves the login and sets lastPass, and that a failing result does neither.